Reading settings from the meter on this display form stops partway when the meter reports a rotation count, backlight time or key display time outside what the form's spin boxes accept. Every later item is left unread. The test-mode setting also does not round-trip: the form reads it as a list position but writes back the item's text. The Read and Write buttons also stay clickable while a session is running. The wanted result is that out-of-range values are brought into the allowed range and the read completes, and test mode writes what it reads. Each button should be unavailable until its own operation finishes, even when the operation fails.

The read handler loops over the selected items inside one try block, and its catch sits outside the loop. For items 1, 6 and 8 it assigns the converted reply straight to numLXTime, NudBackLight and nudKeyPress. A NumericUpDown throws when its Value is set outside Minimum and Maximum, and numLXTime's range is 2–99 per the existing comment. So a single odd value from the meter throws, the catch takes over, and the finally block resets the meter and closes the port. Every item after that one stays unread. To the user this looks like a failed read, when the meter simply holds a value the form does not allow.

My fix is to clamp each of those three assignments to the control's own Minimum and Maximum before setting Value. I read the bounds from the control rather than hard-coding numbers, so a later change in the designer still applies. Another route the code suggests is wrapping each case in its own try, the way item 9 already does. That would hide the bad value and leave the control showing stale data, though. Clamping shows the nearest value the user could actually write back, and the loop keeps going. Clamping does not cover a malformed or overflowing reply, because Convert.ToInt16 can still throw. The comment above the try should stop naming the NumericUpDown range as its example and name something that still throws there, such as a list index the reply does not match, which can happen with cmbTest.

Test mode is not symmetric. The read sets cmbTest.SelectedIndex from characters 2–3 of the reply, which makes the meter value a list position. The write sends cmbTest.Text padded to two characters, so the meter gets display text and not a position. I want the write to send the selected index, padded to two characters with zeros, so that what is read comes back unchanged. One thing I still want to check: if nothing is selected, SelectedIndex is -1, and the padded string would not be a valid two-digit value. I need to confirm that the combo box always has a selection when the checkbox is ticked.

Both handlers only change the cursor while they run, and that does not stop a second click from starting another session on the same port. Probably the click queues and runs once the first session ends, or runs again if anything pumps messages in between. I plan to disable btnReadMeter or btnWriteMeter at the start of the try and enable it again in the existing finally, after the port is closed and the cursor is restored. Because the re-enable is in finally, a failed read or write cannot leave the button dead.

The same problem sits in the sibling three-phase forms, which set the same kinds of spin boxes from meter replies and have the same button handling. Those forms need the same clamping and button handling so all the forms behave alike. Where a reply can also be too short, as with the CT/PT fields, a local try that reports a failure fits better than clamping alone.

A test should feed a reply with a rotation count above 99 or below 2. The control should show the bound, and later items should still be filled in. For test mode, reading an index and writing it back should send the same two-digit string. Finally, forcing an exception partway through should still leave both buttons enabled afterwards.